The getters on the thread drawing options class each copy the stored value into a local variable named result and then return that variable on the next line. With ten getters written this way, the class is long and repetitive, and the real behaviour is harder to see: plain fields are returned as they are, while the stored angles in degrees are turned into AngleUV objects on every read. I want each getter to simply return its value directly, with identical results and signatures, so the options class is shorter and easier to review.

Right now every getter, such as getExternalMinorDiaRadialLayerID, getExternalRunoutVisible or getInternalEmptyAngle, reads one field from localOptions into a typed local called result and returns it. The int and bool getters just pass the stored field through. The four angle getters call com.renvonix.geometry.AngleUV.fromDegrees on the stored degree value and return the new object. The local variable adds nothing. There is no check and no second use of it. It only doubles the line count and buries the one detail that matters, the conversion from degrees.

I return the expression directly in each method body. One alternative the code hints at is to turn these into C# properties or expression-bodied members. But the methods are virtual and use Java-style get/set names, and callers or subclasses probably depend on those exact names and on their being overridable. Changing their form could break overrides elsewhere, so I keep the signatures, the virtual modifier and the method names as they are and only drop the temporary. The summary comment that explains how angles are stored and rebuilt stays in place, since it still describes the behaviour accurately.

There are few edge cases. For the value-type fields, returning the field directly is the same as copying it into a local first. For the angle getters, fromDegrees is still called once per read, so callers still get a freshly built AngleUV each time, as before. I do not add caching, because that would change semantics the comment describes. The setters, such as setExternalMinorDiaRadialLayerID, are outside this cleanup, though the same pattern probably appears in sibling option classes and is worth checking for consistency.

Behaviour should not change, so any test only needs to pin down that it is unchanged. After setting each layer ID and the runout flag, the matching getter should return the same value. After setting a start or empty angle in degrees, the getter should return an AngleUV whose degree value matches, and two reads in a row should give equal values. If existing tests already cover these round-trips, they should pass without any edits.